When a server connection attempt fails before the socket comes up, callers of the server client cannot detect it. The error is only written to the debug log. The title screen's server selection therefore waits forever. Callers need a way to see that the last connect failed so they can show an error and let the player retry.

Today `Connect` drops any earlier socket, builds an `AdvancedAsyncSocketClient` and hooks `OnReceive` and `OnError`. `OnError` only logs the exception message. A poller like the server select popup can check `IsConnect`. If the connection never happens, though, `IsConnect` just stays false, and nothing tells "still connecting" apart from "gave up". I want a read-only `ConnectFailed` property with a private setter. `Connect` resets it to false at the start, so every new attempt begins clean. `OnError` sets it, but only while `IsConnect` is false. An error on a socket that is already up is a different matter, and it should not be reported as a failed connect.

A flag is simpler than raising an extra event. The popup already polls in `Update`, and an event fired from the socket's callback might not run on the main thread, though I should still check that. One edge case is that `SocketDisconnect` does not clear the flag. That is fine, because only `Connect` starts a new attempt. A test should check three things: an error before the socket is up sets the flag, a fresh `Connect` clears it, and an error after connecting leaves it false.